The host/client session test also checks that a CPU holding a run key moves on the server's world. That gameplay check depends on a bot existing, on the server's update timing and on polling. The session test should cover only joining and loading.

After the client loads, the test checks that the host's local user shows up among the client world's players. Then it goes further. It takes the first bot from server.GameWorld and reads its X position. It picks K_AIM_RUN_LEFT or K_AIM_RUN_RIGHT from the sign of that position and forces the key through HandlePlayerKeyUpdate with PlayerInputType.Forced. Finally it waits until the bot has moved more than 16 units. That ties a session test to bot presence, to the server's live update loop and to the physics. A failure there says nothing clear about networking.

I'll drop that block and end the test at the host-player check. Player behaviour fits better in tests that build a GameWorld and step it by hand, the way the world tests call Update a fixed number of times. Those give deterministic assertions instead of polling.

I still need to check whether Math, VIRTUAL_KEY or WaitFor are used anywhere else in this file. If they aren't, the now-unused usings or helper should go too. What remains should pin down only that the client sees the host's own player.